Several controls on the picture viewer form still have generic, numbered names: the input and output file boxes are Text1 and Text2, the clipboard buttons are Button2 and Button3, and the TIFF compression choices are Option1 through Option5. Nothing in those names says what the control does, so the code that builds the output file name, the startup code and the tests are hard to read, and it is easy to pick the wrong control. Give these controls descriptive names in the same style as the rest of the form. Their behaviour and labels should not change.

The form declares most of its controls with the usual prefix-plus-purpose names, such as cmdBrowse, txtJPGQuality and cboFormat. A handful do not. Text1 holds the input file path and Text2 holds the output file name. Button2 and Button3 are "Copy to Clipboard" and "Paste from Clipboard", and their handlers are named Button2_Click and Button3_Click. Option1 through Option5 are the TIFF compression radio buttons None, CCITT3, CCITT4, LZW and RLE, and Option1 starts checked. Anyone reading the code has to scroll back to the construction lines to learn what these names mean.

I am renaming them to txtInputFile and txtOutputFile, cmdCopy and cmdPaste, and optTiffNone, optTiffCcitt3, optTiffCcitt4, optTiffLzw and optTiffRle. These follow the conventions the form already uses, so I see no reason to invent a new scheme. I am keeping the fields internal. The tests and the startup helper reach into the form directly, so changing visibility would only add churn. The labels passed to T, B and R stay exactly as they are, so the UI text the user sees does not change. Option1.Checked = true becomes optTiffNone.Checked = true, which keeps "None" as the default.

The click handlers need to move with the buttons. If I wire the renamed buttons to cmdCopy_Click and cmdPaste_Click, the methods named Button2_Click and Button3_Click wherever they are defined have to be renamed too, or the project will not compile. I still need to check that definition and any other event wiring. The same goes for whatever code reads the compression options at save time. The cmdSave handler probably tests Option2.Checked and the others to pick the compression, and every one of those reads has to be updated. This is a rename with no change in behaviour. The compiler will catch every stale reference, so I will rely on a full build rather than a text search. I will still search comments, because the compiler ignores them.

Comments do need attention. SetOutFileName's summary says it builds the name in Text2 from Text1. The short-name comment says Text2 is left as it was. The Form1_Load comment explains why Text1 is assigned before SetOutFileName runs. The browse handler comments mention Text1 and Text2 as well. All of these should name the new fields so the documentation matches the code.

On the test side, the saving tests, the start tests and the App helper use f.Text1, f.Text2, f.Button2, f.Button3 and f.Option1 through f.Option5. They must be updated to the new names. The assertions themselves stay the same. CCITT3, CCITT4 and RLE are still expected to produce black-and-white output, LZW still has to come out smaller than None, and paste still restores the copied picture as an undo step. The StartProgram console dump iterates over the text boxes in a fixed order, and it must keep that order so its output is unchanged.

The useful check is that the existing tests pass unchanged apart from the identifiers. OutputNameFollowsFormat still pins the extension and "_copy" logic through txtOutputFile. The TIFF test still maps each option to its compression by position. The clipboard test still confirms copy and paste are wired to the right buttons. No new behaviour needs a new test. What matters is that no handler ends up disconnected after the rename.